The 1D barcode classes keep their per-character encoding patterns (bar and space widths for each digit, letter, start and stop symbol) in a shared field on the base barcode class. Its name suggests a store of previous property values, which has nothing to do with what it holds. Anyone reading or extending a symbology has to work out what the field is from how it is filled. I want the field to carry a name that plainly says it is the lookup table of symbol patterns. Every barcode type should keep encoding, measuring and drawing exactly as it does now.

The base class Pdf1DBarcode declares an internal Dictionary<char, DeviceContext> named previousPropStore and creates it empty in its constructor before the subclass override runs. Each symbology then fills it. In this file each digit '0' to '9' gets a nine-element width pattern, and start and stop entries with five elements are keyed at (char) 254 and (char) 255 so they stay out of the digit range. FormatTemplate and UnregisterDockingPane here index the dictionary by the incoming character to get the DeviceContext they measure or draw. The base class reads it too: in its drawing path, in its own FormatTemplate through ContainsKey and then ConnectRegistry(1), and in GetSymbolByValue, which walks the entries to find one whose DisposeSymbol matches a check value.

The problem is only the name. Nothing in the field relates to previous properties. It maps a symbol character to its encoding. Each reader has to infer that from the constructor that fills it. I am renaming it to symbolTable. That fits how the base constructor's own comment already describes it ("fill the symbol table"), and it reads naturally at every use: symbolTable['0'], symbolTable[variableToken], foreach over symbolTable.

There is another route. The base class already has an internal property, ResolveAddin, that gets and sets the same dictionary, so subclasses could switch to it and leave the field alone. I am not doing that. The property name is just as unclear as the field, so moving the uses to it makes nothing clearer and adds an indirection to every lookup. The field is the thing subclasses write into directly, so its name is what matters. I am keeping ResolveAddin and its signature, and only pointing its getter and setter at the renamed field. Whether the property itself deserves a better name, or is used anywhere at all, needs a separate look, so I am not touching it here.

The field is internal, so the rename does not reach outside the assembly. Inside it, though, every symbology that fills or reads the table has to change at the same time or the build breaks. That covers this one and the others: the two-of-five style digit tables with '\xFE' and '\xFF' start and stop entries, the '0'/'1' single-width table, the lettered 'A' to 'D' patterns, the '1'/'E' table, and the one that registers '\xff' next to its parity table. There are probably more beyond those. I will rely on the compiler and a text search for previousPropStore to catch every remaining reference, including any through this. qualification.

This has to be a pure rename. The keys, DeviceContext values, byte patterns, wideToNarrowRatio settings and lookup logic all stay as they are. In particular, this file's FormatTemplate still indexes the dictionary directly, while the base FormatTemplate checks ContainsKey first. That difference is behaviour, not naming, and it does not belong in this change.

Existing tests of barcode output should pass unchanged, since the result must be identical. If I add coverage, it should compare encoded widths from FormatTemplate for each digit and for the 254 and 255 start and stop keys with the values produced before. It should also check that GetSymbolByValue still returns the same character for a given check value, and that reading and setting through ResolveAddin still affects the same dictionary the symbology filled.